Each load combination card should draw the beam as that combination actually loads it. That means the factored loads, including the beam's own weight. Otherwise a card can disagree with the reactions shown beside it, which come from a calculation that includes both.

Today the editor builds each CombinationCard from the raw design, `BeamSolverModelAdapter.setupOf(...)`, with no self-weight. The card is being reworked alongside this. It no longer applies `DesignSituations` itself; it enumerates `combinationDesign.loads` as given and hands them to the nested beam view's new `setModel`. So if the caller keeps passing the plain setup, the card would draw unfactored loads. The caller therefore has to pass the design as the combination sees it.

I wrap the setup with `withBeamWeight` first and then call `DesignSituations.apply` with the combination, per entry in the loop. The combination's factors probably differ per entry, so this can't be hoisted out. Adding the weight before applying should let it be factored like any other permanent load; whether `apply` treats it that way still needs a look. A test should check that a card's distributed loads include the self-weight scaled by the combination's factor.